The example game's tests cover only player movement. Shooting, scoring, enemy chasing, losing lives, respawning, wrapping at the walls and the game-over screen have no tests, so a change to the game scripts or the host that runs them could break any of these without anyone noticing. I want tests that run the example the way a player would: hold fire, let enemies come, die, reach game over and use its buttons. The tests must also stay independent of one another, because the game keeps its state in static fields and the runner does not promise an order.

Right now `Arena` clears the input, calls `Example.Start()`, destroys the spawn controller by name unless spawns are requested, and returns the Player `GameObject`. That is enough for the movement test, but the new tests need more from it. They need the player's `Player_beh` component, because they check its renderer and `invincibleTexture`. They also need the enemy prefabs the spawn controller carries. I'll have `Arena` look up the `SpawnContoller_beh` before it destroys it, keep it in a static field, and return the `Player_beh`. The movement test only uses `player.transform`, so it should still work with a component. The `Spawn` helper instantiates `setEnemyTypeList[wave]`, which lets a test put one chosen enemy at an exact spot instead of relying on the random spawner. I still need to check that the prefab list is still valid once the controller's object is gone.

The file's comment says xunit runs the class's tests "in order", but what it really guarantees is that they run one at a time, not in any order. So each test has to start from a clean slate. `ScoresLives_beh.showLevel` and `ScoresLives_beh.Invincible` are notices that a test can leave switched on, so `Arena` resets both. I'm assuming `Example.Start()` resets lives, score and the enemy speeds. The game-over test checks a retry that brings back 5 lives and a score of 0, so that reset path probably exists, but I should confirm it covers a fresh start too.

For firing, the mouse goes to (600, 300), right of the screen centre, with the button held. Over 0.5 s that should give two lasers, one at the start and one after 0.3 s. Both should move at (30, 0) in x and z, spaced about 30 × 0.3 = 9 apart, so I allow 8 to 10. In the kill test an enemy at x = 8 should be gone within 0.4 s and the score should be 1. One laser should remain, and after firing stops the wall should destroy it within a second.

The chase test lifts the player to y = 10, where a dead player waits, and sets `Enemy2_beh.enemySpeed` to 4. The first enemy type, probably at speed 10, should move from 10 to about 5. The second should move from −10 to about −8. Both should stay at y = 0, which shows they chase over the ground and not up toward the player.

The lives test first sets multibullets and slows both enemy classes to 4. Then an enemy touches the player. Afterwards there should be 4 lives, the renderer should be hidden, `multib` should be cleared and both speeds should be back to 10. Two seconds later the player should reappear with the invincible texture, and the enemy still waiting there should die for a point. After the invincibility ends, `EndGame` sets lives to 1 and lets an enemy touch the player again. That should give 0 lives, `gameOver` set and `Time.timeScale` at 0. The wrap test starts at x = 18.5, moves right for 0.1 s and expects the player between −19 and −18.5.

The game-over test checks the exact list of drawn GUI strings, including where each button is. `Press` clicks at a given point for one short step. I'm assuming the host still runs the GUI while `timeScale` is 0. Retry should restore lives, score, `timeScale` and `gameOver`. The spawn controller then has to be destroyed again, since retry probably reloads the arena, before ending the game a second time. The menu button should leave the scene empty.